Appending several groups of items to a list is clumsy today. `exAppendNew` accepts a single sequence or loose items, but not a sequence of sequences. Callers holding grouped results have to flatten them themselves before calling. It should accept nested groups directly and return one new flat list.

`exAppendNew` on a `List<T>` currently has two overloads. One takes an `IEnumerable<T>` and one takes `params T[]`. Both return `l.Concat(others).ToList()`, so the original list is left untouched. Some callers work with grouped data, for example lists of units bucketed by key, and end up with an `IEnumerable<IEnumerable<T>>`. Neither overload takes that, so each caller writes its own `SelectMany` first. I'll add a third overload that takes `IEnumerable<IEnumerable<T>>`, flattens it with `SelectMany(p => p)`, concatenates it after `l`, and materialises a new list. This matches the existing naming and the "new list" convention.

Overload resolution needs a look. A `List<List<T>>` argument should bind to the new overload with the intended `T`. Where `T` itself is enumerable the calls could become ambiguous, so I'll review those call sites. Tests should pin down that `l` stays unchanged, that items come out in order (`l` first, then each group in turn), that empty groups contribute nothing, and that an empty outer sequence just copies `l`.